The main window's tests leave gaps and can interfere with each other. After a test closes the window, its search-delay and refresh timers can keep running into later tests. The test for a library passed on the command line does not show that the argument beats a remembered last-opened library. Nothing covers which files the window accepts when they are dragged over it, or whether an expansion pack dropped on it merges into the open library. Nothing checks that a result tab shown again after the library changed gets fresh results. The settings test also stalls now that saving asks a question.

Today the fixture's Dispose removes the form's message filter, closes it and disposes it. The form's own timers, searchDelayTimer and refreshTimer, are not components. Disposing the form does not reliably stop them, so a tick can reach a torn-down window while a later test is running. I reach both through the existing Get helper and stop them before removing the filter and closing. That mirrors what the editing tests now do in their own Dispose. I keep this in the test teardown rather than changing how the form owns its timers, because that belongs to the form and needs its own look.

The command-line test starts with OpenDataBaseType set to ChooseWhenLaunch. That only shows the argument beats a chooser dialog. It says nothing about the harder case, where settings say to reopen the last library and point at a different file. I make a second, empty library "其他.gwdb" and set LastOpenDataBase with LastOpenDataBasePath pointing at it. The title must still read "公文写作神器  -  工作", and the tag tree must come from the argument. The pack-import test sets only LastOpenDataBasePath and relies on the open type defaulting to last-opened. I set OpenDataBaseType explicitly so the test no longer depends on that default.

Drag-over needs a table of cases, so I write a theory. Each case builds a DragEventArgs whose data object carries a FileDrop list and allows every effect. It invokes the form's UpdateFileDragEffect by reflection and asserts the effect it chose. A single .gwdb is a library to open, so it should be Move. A single .gwsp is a pack to merge, so it should be Copy. Documents such as .docx and .doc are imported, also Copy. The edge cases matter most. A document mixed with a library, or two packs at once, are ambiguous, and the window should refuse them with None. The drop itself is a separate fact. Dropping a pack through HandleFileDrop should ask the same two questions as opening it from the command line, "导入素材库" then "提示". After pumping messages the pack's "党建" tag should appear in the tree.

For the tab test, I search "纪律" through searchBox and searchScopeButton and pump. Then I add a sentence "纪律严明" under "会议" directly through ArticleRepository.AddUnit. Switching MainTabs to tab 1 and back to tab 0 should re-run the query, so grid 0 lists both texts. I order them by length before comparing, so the test does not depend on grid order.

The settings helper used to set defaultDbBox and click saveButton straight away. Saving now shows a question. Clicking synchronously inside the dialog-answering callback would open that question before the answering loop is ready for it. Posting the click with BeginInvoke lets it be answered on a later tick. The comment records why the click is deferred.

The web-tab tests in another file drop their private message-box closer in favour of the shared Dialogs.Answer. They now compare the actual message text instead of a count. This test file's Answer helper already returns dialog titles, so its existing callers need no change.